The painter tests fake pointer input by hand: they set the mouse position and button state, call pointer handlers on chosen objects, and step frames themselves. That bypasses the typed command interface, so the tests can pass while a real drag would not, and they don't show what a user's commands can do. The drag command only goes from one object to another. It can't draw a stroke between screen points, pan with another mouse button, or resize by dragging. There is also no wheel zoom. I want these gestures expressible as typed commands, and the tests rewritten to use them.

Today each painter test assembles its own gesture. `Draw` sets `Input.mousePosition`, presses button 0, and calls `PointerInput.Down`, `Drag` and `Up` on the painter sheet. The layer test looks up the active `PainterLayer` and presses on it directly. The pan test holds button 1 and shifts the mouse by 100 px. The zoom test writes `Input.mouseScrollDelta` for a few frames. The pin test builds `PointerEventData` with hand-picked positions and a 96 px delta. The ninja test holds button 0 while moving the mouse across the first target. None of this goes through `App.Do` commands, so the tests check the handlers, not the route a user's input takes.

The host's `drag` is the reason the tests can't be written in commands. It shares `Press` with `hold`: pointer down on a path, enter the object named by the argument, then up. It has no screen coordinates, no button choice, no intermediate frames and no begin-drag or drag events. A painter stroke or a pan depends on exactly those things. Reworking `drag` into a real gesture is better than adding more test helpers. The gesture should name its start and end as either an object path or an "x,y" screen point, take an optional button, and send enter, down, stepped drags and up over several frames the way the input module does. Wheel input also needs a command of its own that takes a place and an amount. Then the tests and anyone typing commands on standard input use the same path.

With that in place, `Draw` becomes a single drag between two texture coordinates, and it asserts that the command returns an empty string so a missed target fails loudly. `At` has to produce an "x,y" string instead of a `Vector3`. It must be formatted culture-invariantly: under a locale with a decimal comma, 16.875-scaled floats would add extra commas and break the split. The host side probably needs invariant parsing too. The layer test no longer needs to find the layer, because a screen-point drag hits whatever is drawn there. It does rely on the new layer lying under (32, 32) in screen terms. Panning becomes a drag from 960,540 to 1060,540 with button 1, and the zoom becomes a wheel at 960,540 with an amount of 3.

The pin test can drag from the "panel/pin" path to a point 96 px to the right of the pin's current position. Starting from the object's real position, instead of a hard-coded 384, keeps the test honest if the layout moves. The expected `anchorMax.x` of 0.25 stays the same.

The ninja slice test is the awkward one. The drag now starts at the target's own position and goes 600 px along y, not sideways through it. I'm not sure which stroke shapes `NinjaGame` accepts as a cut, so I need to check that a drag starting on the target still registers a hit. The score assertion ("Wynik: [1-9]") should catch it if it doesn't.

What the tests should pin down stays the same as before. The stroke colours pixel 54 but not pixel 20. The pan moves the zoom parent to x 1060 within one decimal. The wheel pushes the scale above 1.1. The sheet keeps running and no exceptions are logged. The difference is that every gesture now passes through the typed commands.